The hour-format setting is compared against differently named enum members across the attendance screens: Hour12, Hour_12, hh_mm and others. The enums are being consolidated into one naming. This file's three checks need to use the consolidated hours-and-minutes member of DateTimeFormat_HourFormat, so the hour fields are still converted before they are turned into stored minutes.

In this file, three blocks check IngressLib.SystemSettings.HourFormat against DateTimeFormat_HourFormat.Hour12. The first converts the max-work and separation hour texts with ConvertHHTOHM, after the blank defaults are applied. The second converts break time and deduct-break-from-OT before GetTotalMinuteByHour. The third converts the overtime start, differential and maximum values, and leaves the minimum overtime value as entered. Elsewhere the same HourFormat setting is tested against Hour12, Hour_12 or hh_mm, and TimeFormat against Time12Hour, _12hr or Hour_12. The settings are being unified so that HourFormat's hours-and-minutes value is HourMinute and TimeFormat's 12-hour value is Hour12. I point each check here at HourMinute. I do not compare against TimeFormat, because the wizard notes that the two settings are separate and this conversion belongs to HourFormat.

The branch bodies stay as they are. The defaults still go through conversion, and the minimum overtime value is still left unconverted. The comments that still say "12-hour mode" describe the HourFormat branch and may be worth rewording later. Other files get the same renames, and the IngressLib SoftwareType and CulturePC references move under SystemSettings. Remaining references in the files not shown still need a look. A test should set HourFormat to HourMinute and check that each of these texts is converted before it becomes minutes, with minimum overtime untouched. It should also check that with the other format nothing is converted.